Several test classes each carry their own private copies of the same helpers: changing the player's server-side data and syncing it, and counting or checking which server actions were requested. These copies drift in how they sync and in what they return. I want one shared set in the test base class so that every suite behaves the same way.

Today EconomyTests, QuestTests, RankBattleTests and AfterGameTests each lock Server.State, mutate ServerUser, then sync. The syncs differ. EconomyTests calls Sync(), QuestTests calls Sync(true), and the status-only helpers call SyncUserStatus(). Request checks also differ. Some return a count over all of Server.Requests. Others return a bool over the requests after a starting index. I'll put OnServer, Calls and SetStatus on Harness. OnServer locks the state, applies the change and then runs Sync(true), with a flag to skip the sync. AfterGameTests needs that skip because it adds a team member before ClearStage and only locked the state without syncing. Calls takes an optional start index, so one counting method covers both the old counts and the old "requested since" bools.

SetStatus runs a full Sync(true) rather than SyncUserStatus. I should probably check that this pulls the status too. The callers then move over. The bool checks become comparisons against 0, for example Calls(...) > 0 inside RunUntil. The tests that check nothing is spent after a refusal should still pass unchanged.